Exporting the delta report results to XML leaves the open detail windows showing the wrong data. After the export, a window such as the atom details window no longer shows the lines of its own item, because the export has read every item's lines in turn. Someone who exports and then goes on reading the report sees misleading content until they move to another window and back. The open windows should keep showing their own item after an export. The UI test that walks through the delta report should export while the atom details window is open and check this.

The export handler in the report's MDI form casts m_deltaObj to RepDeltaObject and calls ExportToXmlFile with the file name from saveFileDialog, and nothing happens after that. Writing the XML has to read each item's lines, and it reads them into the same rowsets the child windows display. When the export finishes, those rowsets hold whatever item was read last. The active window, for example FormDeltaAtomDetails, then shows that item's lines instead of its own.

I could change the export so it reads into private rowsets and leaves the displayed ones alone. That touches RepDeltaObject and its data access, which is a bigger and riskier change. The form already has FormDeltaReportMDI_MdiChildActivate, which probably loads the active child's item into the rowsets whenever a window comes to the front. Calling that handler with this and EventArgs.Empty straight after ExportToXmlFile makes the active window read its item again, with no new code path. Windows that are not active probably reload when they are next activated through the same handler, so only the active one needs this. I still need to confirm that the handler behaves well when the active child is not a details window, or when there is none at all.

The existing UI test steps through the report and already reads fldSTRNAMECASE in the atom details window's splitContainerResults, expecting "VERSION". I will extend that step. While the atom window is open, the test clicks exportXmlToolStripMenuItem on the MDI form, reads the same field again and appends it, so the expected value becomes "VERSION VERSION". That pins the bug down: before the fix, the second reading would probably not be VERSION.

The export opens a save dialog, so the dialog loop has to answer it. Under Mono the save dialog appears as a form whose type name is "DialogForm", and the FileDialog it belongs to is held in that form's private "owner" field. The test reaches it through reflection, writes a target path into FileDialog's private fileNameComboBox, then presses its openSaveButton. These are private members, which is fragile, but no public API drives the dialog. The target is a random file name with an .xml extension in the temp directory, so runs do not collide. The test deletes that file after its assertions. That needs System.IO and System.Reflection.